After an employee signs their timecard, the app still offers another timecard for signature, even for a period in which they never punched. Only periods where the employee actually has punches should ask for a signature, so that signing the one real card clears the prompt.

As things stand, the test logs employee 101 in straight away and, after signing, checks that GetPendingSign does not return the card just signed. That tolerates the suspect behaviour: probably a leftover card with no attendance behind it keeps coming back as pending. I want GetPendingSign to offer only cards for periods that have punches. I'd rather apply that rule where pending cards are chosen than hide empty cards afterwards in HomeViewModel, so every caller gets the same answer. How that lookup selects cards still needs a look.

Because the rule depends on real attendance, the test must create some. It activates the app, punches at Day plus eight hours, and then logs in as 101. It should pin down that the pending card's FromDate is still Month, that signing stores the signature text and latitude, and that GetPendingSign then returns null instead of merely a different card.